Every sign-in sends the same fixed "random_state" and "random_nonce" values in its authorize URL, and the login dialog takes whatever reply reaches the redirect. Each sign-in should use fresh values, and the dialog should only accept a reply that belongs to its own request.

Right now the manager builds the authorize URL with CreateAuthorizeUrl and passes literal "random_state" and "random_nonce". It then calls dialog.Start with only the start URL and the redirect. The dialog matches the form_post reply by the redirect URI alone and uses authorizeResponse.Code from it. Since the state never changes, the dialog has nothing request-specific to compare against. I will generate the state with IdentityModel.CryptoRandom.CreateUniqueId for each request and keep it in a local variable. I will generate a separate unique nonce inline.

The dialog has to learn the expected state, so Start gains a third parameter and stores it. When a reply arrives, the dialog compares authorizeResponse.State with the stored value. On a mismatch it throws before using the code. A reply with no state counts as a mismatch.

The redirect string must still match between the URL and Start.

I also want to check the TransactionScope around AuthenticateCodeAsync. It probably needs TransactionScopeAsyncFlowOption.Enabled because it awaits inside the scope.

Tests should check three things. A reply with a wrong or missing state fails. A reply with the matching state continues to the code exchange. Two sign-ins produce different state values.